The channel management code needs venue-wide information that this shared static class does not yet expose. It cannot ask for the active venue's settings straight from the database or whether a channel is online rather than the venue's own website. It also has no shared lists of meal categories, payment types, product types and rate names. Until these exist, that code cannot build against this class.

Today this static class in BelraBex ends with a member whose body only throws NotImplementedException, and it holds no venue-wide lookup data. The channel code expects a shared place to ask for the active venue as the database holds it. It should stay distinct from VenueInfo.LoadFromCache, which answers the cached copy. The channel code also needs to ask whether a channel ID is an online channel, and to read shared lists of SdlMealCategoryModel, SdlPaymentTypeModel, SdhProductTypeModel and SdhRateNameModel.

I follow the file's existing pattern: the two new members get a declared signature whose body throws NotImplementedException. The four lists become plain static auto-properties with public setters, so a loader such as SdhRateName.LoadAll can probably fill them later. They start out null until something assigns them, so callers have to allow for that. A test should check that everything compiles, that ActiveVenueFromDB and IsOnlineChannel throw NotImplementedException for now, and that each list property returns the list it was given.